The player sets up script fields too late and in too many places. Login fields, the top-up popup's inputs, the slot symbol and the lobby's scrolling text line get their objects, or their object names, only after a frame has run. A script that reads the field in Awake or Start, or looks the object up by name, can miss it. This should work the way Unity loads saved references: every such field already holds its object when the scene or prefab loads, and one table lists all of them. The player's default data folder should also be the game's persistent data path, with --data still able to override it.

Right now three separate tables describe which object sits behind a script field. SceneNames renames the object behind a scene script's field once the scene has loaded. PrefabLinks assigns PanelTopUp's input fields by path inside WirePopups. PrefabNames renames SymbolSpinScript's goSymbol on every frame. HomeMessageScript's goText is assigned in a fourth place, inside WireTextLines. All of these run in Frame after UnityHost.Frame, or at the end of Loaded. So any script that touches its field or looks the object up by name during its first Awake or Start sees a missing reference or the wrong name. That order is the real bug, not just untidy code.

My plan is one table, with entries of script type, field and path below the script's object, kept as the single source of truth. Setup copies it into the asset table, and the code that builds scenes and prefabs probably then places and assigns those objects before any script callback runs. That builder code still needs a look so the paths resolve there. I key each entry on the field's DeclaringType rather than the listed type. That way a field declared on a base class is found whichever subclass gets instantiated, and the lookup matches what reflection reports when the builder walks a component's fields. Putting renames back into Loaded would be simpler, but it keeps the timing problem and does nothing for prefabs built later by scripts.

With the fields handled at load time, the per-frame passes only have to hook tween and button callbacks. I fold WirePopups and WireTextLines into a single walk over MonoBehaviours, using a small helper that adds a delegate only when the list is empty. This keeps the old idempotence: calling Frame again never stacks delegates. HomeMessageScript no longer searches for PanelClip/LabelText. It uses goText directly, so that field has to be resolved by load, which is why it goes into the table. NamePrefabs and the renaming tail of Loaded go away completely.

Visibility needs care. The old WirePopups scanned AvatarPokerScript with inactive objects included, so hidden seats got their PanelSit hook, while popups, factories, xoc dia tables, home lines and banners were found without inactive ones. I keep that behaviour: I walk with inactive included, handle seats first, and skip every other component whose gameObject is not activeInHierarchy. Otherwise a hidden popup's fade could be looked up before its path exists, and behaviour would drift from before. Fades, with "Box" as its default, stays the way to find a popup's TweenAlpha.

Separately, Main's default data directory moves from a LocalApplicationData folder to Application.persistentDataPath, so the player probably stores data where the scripts expect it. The --data argument still overrides it, and the directory is still created.

Tests should cover these points. After loading SceneLogin, goUsername and goPassword hold objects named TextFieldUsername and TextFieldPassword before the first Frame. An instantiated PanelTopUp has all five inputs assigned at their paths. SymbolSpinScript's goSymbol is named Symbol. HomeMessageScript's label tween calls OnMoveDone. A hidden poker seat's PanelSit calls ClickSitDown. Several Frames leave exactly one delegate on each list. Without --data, the data path equals persistentDataPath.